The ProtocolV3 communication thread is not robust around its outgoing message queue and its serial port. PostMessage and SendMessage can be called from other threads while the worker thread dequeues or clears the queue, and nothing coordinates that access, so messages can be corrupted or lost under concurrent use. The port can also be left open. This happens when opening succeeds but the first receive fails, and when sending the close request throws during shutdown. Queue access should be consistent across threads, and the port should always be closed after any start failure or stop.

Today PostMessage and SendMessage call Enqueue and EnqueueFirst on _OutQueue directly. Send dequeues from it on the worker thread, and the shutdown path clears it before posting the close request. Nothing serializes these calls, and the queue type is probably not thread-safe, since it offers EnqueueFirst. So a producer thread can race the consumer. I will guard every touch of the queue with a lock on the _OutQueue instance itself: both enqueue paths, the Dequeue in Send, and the Clear on shutdown. That is the simplest consistent choice because every caller already holds that reference. Clear and the following PostMessage take the lock separately. That is fine, because PostMessage takes it again on its own. OutQueueSize is read outside the lock before the dequeue. Whether that count and the dequeue can disagree depends on there being a single consumer, so I'll check that only the worker thread calls Send.

The second problem is port lifetime. In ThreadProcedure, _Port.Open() and the initial Receive() share one try block. If Receive throws, fStart becomes false and the catch only reports the exception, so the port stays open. I will track whether Open succeeded and, only in that case, close the port in the catch, swallowing any close error so that _OnStartException still fires. On shutdown, the clear, the close request and the port close currently sit in one try, so an exception from Send(false) skips _Port.Close(). I will split the close into its own try so it runs either way. Both still swallow errors, so OnStopped is still reached.

Tests should cover three things. First, an open that succeeds followed by a Receive that throws leaves the port closed and still raises the start-exception delegate. Second, a throwing send during stop still closes the port. Third, concurrent PostMessage and SendMessage calls from several threads while the worker drains the queue lose no messages.